When a certificate has no CRL distribution point extension, CRL verification crashes with a NullReferenceException. It should fail with a VerifyCRLException and a clear message instead, so that callers can handle this case like any other CRL verification failure.

Right now the code converts the certificate to a BouncyCastle certificate and reads the extension with GetExtensionValue(CRL_DISTRIBUTION_POINT_OID). It then calls GetDerEncoded() on the result straight away. When the certificate has no distribution point extension, GetExtensionValue returns null, so that call throws a NullReferenceException. A comment already warns about this. Callers that catch VerifyCRLException never see that error as a CRL problem. They get an unexpected runtime fault instead.

I want to check for null right after the lookup and throw VerifyCRLException with a Spanish message: "El certificado no tiene punto de distribución de la CRL." That keeps the failure inside the module's own exception type and replaces the old comment. Other ways to handle it, such as skipping the check or returning an empty list of URLs, would let a certificate through with no revocation data, so failing explicitly is better. A test should use a certificate that lacks the extension and assert that VerifyCRLException is raised, not NullReferenceException.